The web API currently answers with camelCase member names, which don't match the names of the models or the database columns they map. It also rejects request bodies that leave out a record's non-nullable members. Responses should use the models' own names, and omitted members should just keep their defaults.

Today AddServices calls AddControllers with no options and only adds a JsonStringEnumConverter to the JSON options. System.Text.Json's web defaults therefore apply, and member names come out camelCase. So a client reading a node's "Name" or "State", or posting "IncludeSubscribed", sees different spellings from the models and columns. Setting PropertyNamingPolicy to null keeps the declared names. The enum converter stays, so states still serialize as strings like "Active". MVC also treats every non-nullable reference member of a record as implicitly required. A body like { IncludeSubscribed = false } then fails validation when other members are omitted.

I could mark each such member nullable or give it a default. Turning on SuppressImplicitRequiredAttributeForNonNullableReferenceTypes fixes this everywhere at once. Explicit checks still apply: a register request without Name should still get BadRequest, and that probably comes from the controller itself, which needs a look. Tests should pin down that response properties read back as "Name" and "State", that partial bodies are accepted, and that the missing-name and wrong-secret rejections still hold.